When the current thread runs under a culture that has no distinct numeric locale ID, such as a custom or newer locale, the provider fails while building its localized error messages. The real DB2 error gets replaced by a culture-lookup failure. Message lookup should work for any culture the thread can run under.

GetCultureInfo reads CultureInfo.CurrentCulture.LCID and passes that number back to the CultureInfo constructor to get a fresh instance for Res.GetString. Many locales, especially custom ones or ones added after LCIDs were frozen, probably report a shared placeholder LCID. Building a culture from that placeholder throws. Because GetCultureInfo is called inside helpers like UnknownSQLType, any error path ends up throwing a culture exception instead of the intended ArgumentException. The name of a culture identifies it uniquely, so I will rebuild the fresh instance from CurrentCulture.Name. I will still construct a new object rather than returning CurrentCulture directly, as the method does today, and I will update the doc comment to say "name".

The invariant culture has an empty name, and the string constructor accepts that, so it still resolves. Callers keep receiving a CultureInfo, so nothing else has to change. A test should set CurrentCulture to a locale that reports the placeholder LCID, call UnknownSQLType, and check that it returns an ArgumentException with a message.